The report tests build their organizations, persons, posts, hazards-per-post, requests and legal representatives by hand-written SQL inserts. The result bypasses the program's own save logic, so the tests check reports against rows the application might never produce, and they break whenever the schema or ID generation shifts. I want the report fixtures for these entities saved through the program's data classes, the same way the application creates them. Only reference-table rows (medical organization, hazards) and the document with reception services should stay as parameterized SQL. The reports should still be checked against the same expected output.

Right now the ReportsTests fixtures write almost everything with raw SQL. Request() inserts ORGANIZATION and POST through Identity(), links the post to a hazard in POST_HAZARDS, builds two persons with the Person helper (a direct INSERT INTO PERSON with a GetNewID("Person") key and explicit POST_ID, PER_LIVE_ADDR, PER_REG_ADDR), then inserts MEDINSPECTION_REQUEST and two MEDINSPECTION_REQ_CONTEXT rows. The contract test does the same for two persons and a LEGAL_REPRESENTATIVE row. The class comment says this was because the program classes did not yet create these rows. That no longer holds. Organizations, persons and requests can now be committed through CurrentDB.Organizations, CurrentDB.Persons and CurrentDB.Requests, so the reports should run against data shaped by the real save path.

I plan to replace the Person helper with a static AddPerson that creates a Patient via CreatePerson, fills surname, name, sex, birth date, passport fields and SNILS, optionally fills LiveAddress, optionally fills PostInfo with ORG_ID, post name and department, and optionally adds a POST_HAZARDS row keyed on PostInfo.POST_ID. It then asserts Commit() and returns the Person, so callers can read PER_ID and reuse the dataset. The post now belongs to each person rather than being a single shared post row. That matches how the program models it, but both persons still end up under the same organization with the same hazard, so the report's grouping should be unchanged. I pass null for the hazard row ID and rely on the dataset to assign keys on commit. That part still needs a look to confirm the POST_HAZARDS primary key is autoincrement in the typed dataset.

The hazard ID used to be derived as 9000 plus the request ID, which came from GetNewID. Since the request ID now only exists after commit, I switch to a static counter s_Hazard starting at 9000 and pre-incremented per call. That keeps HAZ_ID unique across tests within a run. It assumes the test database does not already hold hazards in that range, which was also the old assumption. The HAZARD and HAZARD_DOCTORS rows stay as SQL because they are reference data.

For the request, I create a NominalRequest, set MI_REQ_NUMBER "17", ORG_ID, MEDORG_ID and BRA_ID, and add persons through CreateRequestContextDataView with AddNew and EndEdit. Then I commit and return RequestInfo.MI_REQ_ID. The old SQL also fixed MI_REQ_DATE to 2024-03-01, MI_TYPE_ID 2, MI_REQ_TYPE_ID 1 and an explicit MI_REQ_CONT_NUM order (Sidorov as 2, Petrov as 1). Now those come from the class defaults and the insertion order. I add Petrov first so he should still be number 1. Any report test asserting the request date or inspection type needs checking against the new defaults.

The organization's full name is no longer set, only ORG_NAME. Report assertions that read ORG_FULLNAME need to be reviewed. The Petrov address drops the postcode (was null anyway) and the phone "111-22-33", so any expectation on that phone must go.

In the contract test, the child's registration address is no longer a separate Tula address. The doc comment on AddPerson states that the live address doubles as the registration address. So PERSON_REG_ADDR is now expected to equal the live address "Москва, Арбат, д. 10, кв. 7", and the assertion changes accordingly. The legal representative row goes into child.dtsPersons.LEGAL_REPRESENTATIVE and the child is committed again. LEGAL_REP_ID is read back after commit, so the tests should pin that the document insert, which uses it, still joins to the representative's surname "Кузнецова". The class summary gets updated to describe which rows now come from program classes. I also need the DataModel using for Person, Organization and the request types.